The result-mode checks in the main menu compare m_nResultMode against a bare 0, which hides its meaning: returning via the "back" path. Readers cannot tell what 0 stands for. The checks should express that intent by name, with behaviour unchanged.

Today MainMenu compares MenuDirector.GetInstance().m_nResultMode with a literal 0 in two places. The first is the branch that sets the lobby camera flag and switches the view to LOBBY. The second guards the follow-up prompts, where m_nResultCount is incremented when the mode is not 0. The ranking check does the same comparison. The value already has a meaning: EnumList.RESULTSTATS.BACK. So I will compare against (int)EnumList.RESULTSTATS.BACK in all three spots, keeping each condition's sense (== stays ==, != stays !=). I considered changing m_nResultMode to the enum type, but that would touch every assignment and reader of the field. The cast is the smaller step.

This only holds if BACK's underlying value is 0. I still need to check the enum before relying on that, since any other value would quietly change which branch runs. A test should pin down that returning with mode BACK still goes to the lobby and does not increment m_nResultCount, and that other modes still do.